Voice-line subtitles don't show the line's words. A dialog scene is opened for every take played while subtitles are on, but it only records which audio cue plays. It never closes until the line's player is stopped. Takes should be able to carry their own subtitle text and display time from the dialog cue sheet. That text should show for that long, real-time, even during a pause, and takes without one should show nothing.

Right now PlayDialog picks the next take, plays its audio cue, and when DialogEngine exists and AreSubtitlesOn() it calls StartDialog with the take's AudioCueName. The resulting scene holds no text and no duration. It only goes away through EndDialog when the AudioCuePlayer that owns it stops. So the subtitle system has nothing to display, and every voiced take gets a scene whether or not it has anything to say. I'm giving DialogVarientData an optional Subtitle read from the sheet XML. StartDialog will take that Subtitle instead of the audio cue name and seed TimeRemaining from its TimeDisplayed. DialogEngine's Update counts it down with TimeManager.RealtimeDeltaTime so it expires during pauses too. The owning player can still end it early.

In PlayDialog I'll only start a scene when varient.Subtitle is non-null. Otherwise a subtitle-less take would hit a null dereference in StartDialog. The doc comments need updating to match. A test should load a sheet whose take has a subtitle and play it. It should check that exactly one scene carries the text, that it survives part of its time and is gone after. Once the requester releases the sheet, the cue should be unknown and playing should return null.